The track bubble tests also check that buying all sceneries opens tracks that have no stars. That case belongs with the scenery purchase tests. Keeping it here duplicates coverage and tests it by setting a pref directly instead of through the real purchase. Drop it so each behaviour is tested once, where it is driven.

At present TrackBubbleTests has a test, AllSceneriesBoughtOpenTheirTracksWithoutStars. It takes track 202, shows it locked, writes "scn_all_unlocked" straight into ObscuredPrefs, calls PrepareBubble again and expects it unlocked. Its own comment already sends the buying of one scenery's tracks to SceneryTests. So this test only repeats the flag's effect, reached by a shortcut the player never takes. I want the lock tests here to cover the star rule only: a track opens once the one before it has stars. The header comment should then say that the all-sceneries-bought case is covered in SceneryTests.

Before I drop it I need to confirm that SceneryTests really asserts a track without stars opening after the buy. Otherwise this is the only place that path is tested. The ObscuredPrefs using probably still serves the remaining tests, but that needs a look. The stars test stays as it is, asserting the unlocked bubble and its white background.